Several family-model routines in the catalog builder fail or give wrong results on edge-case families. The global port-editing check crashes when a family has no part records, or when the graphic has more ports than the first record lists. The family comparison assumes both families have a graphic mode. Validation runs the graphic check for the wrong classes. Generating reduced-size records skips sizes that are in the diameter list. I want these routines to handle such families without exceptions, validate the right classes, and produce every reachable reduced size.

The global port-editing check guards against a null partRecords list but still reads partRecords[0], so an empty list throws. It also loops from 1 up to m_graphicMode.PortNum and indexes partRecords[0].Ports[port]. The condition only requires that Ports has more than one entry, so a graphic with more ports than the record runs past the end. The existing comment already says global editing should not be allowed when the graphic family has more ports than the property list. I will add a Count > 0 guard. In the loop, when port is at or past Ports.Count, I will treat that as not all ports matching. That sets allPortSame to false and breaks, which matches the intent better than clamping the loop.

The equality routine dereferences this.GraphicMode and other.GraphicMode on the assumption that both are non-null, which does not hold for families without a graphic. I will compare PortCount on both sides instead. I expect PortCount to resolve to 0 when GraphicMode is missing, but I need to confirm that in its getter. The inner loop still reads other.GraphicMode.PortNum. That is only safe if a positive PortCount implies a graphic mode exists, and I need to confirm that too.

The validation condition is inverted. It runs GraphicMode.IsValid() whenever hasGraphic is false or the class is not "boltset". That validates graphics for families that declare none, where GraphicMode is probably null. The intended rule is to check the graphic only for non-boltset classes whose schema says they have a graphic, so the condition becomes hasGraphic == true and not boltset. The comment needs rewording to match.

In record generation, modlowMax was bounded by baseIndex - step, which drops valid smaller diameters. With base index 3 and step 2 the old formula allowed only 1 step down, even though indices 2 and 1 both exist. The real limit is how far below the base the list goes, so min(step, baseIndex) is the right bound. Base index 1 then allows 1 step, and base index 0 gives 0, which the comment says yields no records. modupMax already follows the same pattern on the upper side. Tests should cover an empty record list, a graphic with more ports than the first record, comparison of two graphic-less families, validation of a non-graphic family and of a boltset, and record counts for base indices 0, 1 and 3 with step 2.